A player's shot can register more than one hit in the same update. When it overlaps several tagged things at once, for example a desk and the computer on it, each matching branch runs. That plays several hit sounds, calls destroy more than once, and can apply more than one sprite-map change or reset of Player.isBulletReady. The shot should end exactly once per update, on the first thing it hits, so that overlapping scenery gives one sound and one outcome instead of a pile-up of effects.

Right now the shot's update moves it along its angle and then queries Collider.Collide for tags 2 (walls), 6 (desk), 4 (player), 7 (computer), 8 (red light) and 9 (test chamber). Each result is checked in its own independent if block. Where a shot sits over overlapping colliders, every non-null result fires its branch, so destroy() runs repeatedly, several hit sounds stack, and the sprite-map side effects under Player.isSpriteMapChanged can happen more than once. The map-bounds check is independent too, so a shot that hits something right at the edge gets destroyed a second time.

The cleanest fix is to turn the separate ifs into one else-if chain in the order the collisions are already queried: wall, desk, player, computer, red light, chamber, and finally the 1600x1600 bounds check. The query order then becomes the priority order, and only the first match counts. I'll update the tag comment to say so. I'm not adding an early return or a "destroyed" flag after each destroy() call, because the chain expresses the rule directly. It also keeps the existing branch bodies untouched, including the quieter 0.2 volume on the chamber sound. The out-of-bounds branch should still only call destroy() without resetting isBulletReady, as its comment says. In the chain it now runs only when no collider matched.

The same multi-hit pattern appears in the enemy bullet, which checks tag 2, tag 1 (which costs health) and the map edge. It appears again in the scene's lose/win check, where both screens could be added on one frame. Both get the same else-if treatment so that there is one outcome each. A test should place a shot over two overlapping tags and assert one destroy, one sound and the higher-priority branch's effects.